The message box stays on screen after the player answers it with Yes, No or Close. Callers have to hide it themselves. A callback that wants to ask a follow-up question through the same box is also a problem, because that question's display can get undone by whoever hides the box afterwards. The box should hide itself once answered, so a callback can show the next question.

Right now OnClickClose, OnClickYes and OnClickNo only invoke the callback. Close and Yes pass true, No passes false, and nothing hides the box. So the box stays visible unless something else deactivates it. If a caller hides it after the callback returns, that undoes any new question the callback just displayed on the same object. To fix this, each handler should call gameObject.SetActive(false) before invoking the callback. Then the callback starts from a hidden box and can reactivate it freely.

I considered hiding after the callback, but that reintroduces the chained-question bug. Since the handlers are virtual, overrides in subclasses probably need a check for whether they already hide or depend on staying visible. Callers that deactivate the box themselves should probably be checked too, since those calls become redundant and, if they run after the callback, could still hide a chained question. The doc comment should state the hide-before-callback guarantee; Close still reports true like Yes. A test should click Yes, No and Close and check the box is inactive. It should also check that a callback which reshows the box leaves it active.